When a pooled object is recycled with state messages turned on, its components and children should reliably receive the recycle message. Today they can miss it when the object is deactivated on recycle. A pending recycle also seems to stay flagged after the object is recycled.

Right now the recycle path calls ObjecyRecycle and deactivates myGameObject if deactivateOnRecycle is set. Only after that, and after OnObjectRecycled fires, does it broadcast "ObjectRecycleMessage". Unity probably does not deliver BroadcastMessage to inactive objects, so with deactivation enabled the receivers likely never get the message. I will move the broadcast to run right after ObjecyRecycle and before the SetActive(false) call. That way it reaches live components. The OnObjectRecycled event stays where it is. Receivers of the message will now run while recycled is still false, which seems acceptable.

Separately, recycled becomes true but pendingRecycle is never cleared here. A later request might then treat the object as still waiting. I will reset pendingRecycle right next to recycled = true. Tests should check two things. A child component receives the message when deactivateOnRecycle is true. After a recycle, pendingRecycle reads false.